When the found-Zoo-server step lists discovered hosts, the dropdown already shows the first host selected, but that server name is never recorded. If the user accepts the default without touching the list, the intended Zoo server is never stored. The preselected host should count as chosen.

In DiscoveryFoundZooServer, dd_zoo_hosts is filled from host_names, and its SelectedIndexChanged handler stores host_names[SelectedIndex].Key into UiModel.ZooServerName. The first entry is selected before that handler is attached, so the event never fires for it. ZooServerName therefore stays unset until the user picks a different entry. Reordering construction so the handler is hooked up before the initial selection would also work, but it ties correctness to event timing. I'd rather assign the first key explicitly right after wiring the handler. That way the stored value is the key, not the display text, exactly as the handler does it.

I have to guard for an empty host_names, since indexing [0] would throw. The test should build hosts whose dictionary insertion order probably differs from the order the list presents them. It should also use display names that differ from keys. Then it can instantiate the internal step by reflection, call GetMainContent, and assert that ZooServerName equals the first listed host's key, which the test expects to be "srv01".